When a save of an operation record or an input-application sheet is refused for insufficient stock balance, the stock card stays locked. Every later save against the same card then fails as "in use". A refused save should leave the card free, so a valid save can follow at once.

Today the save methods take the stock-card lock with FichaDeEstoqueLockControl.BloqueiaFicha and release it only on the success path. A balance check that throws "Saldo insuficiente" after the lock is taken runs the rollback but never calls DesbloqueiaFicha. The next request against that storage place and item then fails. The refuelling save in the services file shows the shape of the fix. The lock controller is declared outside the try. The locked pair is remembered once BloqueiaFicha succeeds and cleared after the normal release. The finally releases only a card this request locked, before WorkingUnit.FinalizeWork, since the lock is tied to that database. Releasing unconditionally in finally would free a card another request holds. SalvaApontamentoDeOperacao needs the same treatment, and probably the application-sheet save too; that still needs a look.

The test should pin down the sequence. First, an operation record with 5000 units is refused with "Saldo insuficiente". Then one with 10 units is saved against the same order. The same pair of steps follows for an application sheet using Herbicida. Each second save succeeding shows the card was released.